The collection classes still declare their remote service client with the namespace-qualified type PosCommon.PosBeServiceClient. That no longer matches where the client type is expected to be resolved, so the fallback remote path in these collections should refer to the client type consistently across the project.

In V_MiscItemReportsCollection, both the load and the save paths first try m_DataManager.EmitterDataService. If it is Nothing, they take m_DataManager.DataService into a local declared as PosCommon.PosBeServiceClient, make the call, and then call Close. The DTOs still come from PosCommon. The client type is probably now reached through a project import or a different namespace, so the qualified name no longer fits. The simplest fix is to declare the local as plain PosBeServiceClient, leave the call and Close unchanged, and repeat this in each sibling collection.

I could type the local with Dim and inference instead, which V_Inventory_Items now does. I'd rather keep the explicit type so the declaration documents the client. Since the same pattern appears in V_Mfg_Lov, SubMenuHeader and V_MinMaxMassChange, I'm updating all of them together, and any remaining PosCommon.PosBeServiceClient references still need a search. What matters is that the project builds. A test should confirm that the non-emitter load and save still return the DTOs and that the client still gets closed.